The year-start tests each repeat the same long setup and teardown: naming a throwaway account database, clearing the data-access helpers, restoring the database options, unhooking the start's handlers, putting the database names back, clearing connections and dropping whatever databases the test made. The second test wraps its whole body in try/finally just for this. The copies already drift, and a new test would have to copy the block again and remember every database it creates. I want the shared per-test state set up and torn down in one place, with each test only listing the extra databases it creates.

Both facts in this class do the same things by hand. Each builds an id, names an account database after it, points all three layers' DBAccountName at it, and nulls the three DataBaseHelper properties. Each captures the code names and both Context and Context2015 DataBaseOption, constructs a YearStart with the same MySQL settings, and then in a finally block restores the options, removes the six handlers, resets the account name to "jyjf2account", restores the code names, clears the three ConnectionManager instances, nulls the helpers again and runs a DROP DATABASE for every database it touched. Only the list of databases differs, and in the first test it also has a nullable yearDb that is filled in mid-test.

xUnit builds a fresh instance of the test class for each fact and calls Dispose afterwards, so the natural home for the shared part is the constructor and an IDisposable implementation. I make the id, the account database name, the saved code names, the saved options and the YearStart into readonly fields, put the account-name and helper reset into the constructor, and move the common restore into Dispose. The field types need spelling out now that they are not var; DataBaseOptions probably lives in IxvoLia.Model.Enums, so that using comes in, and System.Linq for building the drop statement. I keep a list of databases to drop as a field; the constructor adds the account database, and each test adds its own as it names them. Dispose joins them into one DROP DATABASE IF EXISTS statement per name.

I considered a base class or a shared fixture, but a class fixture lives across tests and these tests deliberately want a clean first start each time, so per-instance setup is right. Keeping the list instead of fixed fields also solves the yearDb case: the year database name is only known after the account is inserted, so the test adds it at that point and, if the test fails earlier, it simply is not there to drop, just as the null check did before.

Not everything moves. The first test also changes the current year, nfqh's year, the data and main database names and writes a package folder; those are specific to it, so its finally keeps restoring Context's year and Account, nfqh.Instance.CurrentYear, the three layers' DBDataName and DBMainName, and deleting the package folder. That finally runs before Dispose, which is fine since none of it depends on the shared restore. The second test no longer needs try/finally at all, since everything it cleaned up is now Dispose's job, so its body loses a level of nesting.

Ordering inside Dispose matters: the connection managers are cleared and helpers nulled before the DROP runs, as before, so no pooled connection holds the databases open. Dropping the account database is harmless even when a test never created it because of IF EXISTS. Removing handlers that were never attached is also harmless for events. One thing to check is that field initializers run before the constructor body, so the saved code names and options are read before anything is changed, which is what I want.

The assertions themselves stay the same; what the tests should still pin down is that a switched account gets its year database, account year and region, and that a first start creates empty code databases that a code package then fills. After the refactor, the tests running in either order should leave no t_start_ databases behind and should leave the static names and options as they found them for the rest of the IxvoLia data layer collection.